The quad tessellator's size-averaging code calls helpers with meaningless names such as `dia` and `dhp`. It is hard to tell that one gives an edge's 3D vector and the other a vertex's stored size. The names should say what they return, so the sizing logic is readable and safe to maintain.

At the moment, the boundary-size loop adds up `tess.dia(curEdge).Length()` over the polyedges incident to a vertex. The inverse-distance interpolation returns `tess.dhp(curVertex)` when a sample lies within 1e-24 of the query. Otherwise it weights `tess.dhp(curVertex)` by `1.0 / individualSize`. Going by the surrounding comments, `dia` yields an edge vector and `dhp` a per-vertex size. The names carry none of that, and the other partial-class files in this area are already moving to descriptive names. For example, `GetEdgeVector` is now used in place of `BoundaryTangent` for plain edge directions, and `FindConnectionAtVertex` calls `GetEdgeVector(edge).Length()` as a 3D length.

I'll call the helpers as `GetEdgeVector` and `GetVertexSize` here so this file matches that vocabulary. The change is a pure rename, with no change in arithmetic or thresholds. The definitions and any other callers of `dia`/`dhp` still need a look, so nothing is left pointing at the old names. A test should pin down that the boundary size and the interpolated size stay numerically unchanged, including the near-zero-distance early return.